Test method names across the suite start with requirement codes such as P03, P04, P13, FIN03, CUR14 and STK07. These codes make test output harder to read and tie the names to a numbering scheme that readers have to look up. Tests should be named by the behaviour they check.

In this PlatformTests class, three [Fact] methods carry prefixes: P03 on the first-run setup test, P04 on the wrong-password sign-in test, and P13 on the 30-day-trial licence test. Every other word in these names already describes the behaviour, so the code adds nothing a reader can use in a runner or a failure log. I am dropping the prefix and capitalising the first remaining word. I am not adding the codes back through a trait or an attribute, because nothing here seems to need them. The test bodies stay as they are.

The same rename applies to the other test classes that use FIN, CUR, ECO, STK, PRD and REP prefixes. Some codes appear on more than one test, for example CUR14, STK07 and PRD08. Once the prefix is gone, each group still has distinct names, so nothing collides. I still need to check for anything that refers to these tests by their old names, such as CI test filters or docs, and probably update it. No new test is needed. The suite should just build and run the same set of tests under the new names.